The rotation image object in the eBook model does not round-trip through saving and reloading. When a rotation image is saved, its image list, looping, pinch-zoom and autoplay settings are lost. A reloaded object that should autoplay never starts spinning. Building it from XML also skips the object's own loading logic. The rendering handler keeps firing after the object is released. A very wide image list can also produce a zero drag step. A saved and reloaded rotation image should behave exactly like the one that was authored, and it should stop cleanly when disposed.

Right now the XElement constructor of RotationImageObject calls base.LoadXML, so any override that reads the rotation-specific attributes is bypassed. When the interval attribute is present, the autoplay branch hooks CompositionTarget.Rendering and resets preTime, but it records nothing. DrawObject rebuilds obj and tempImage without knowing whether autoplay was requested. The serializer writes only ShapeStyle and XFileName before the bitmap, so rotateImagesList, looping and pinchZoomEnable never reach the saved XML. Release clears imagesCache but never unhooks the rendering handler. That probably keeps the object alive and keeps advancing frames after removal.

I'm adding an autoplay field that the loading branch sets. DrawObject re-hooks the handler whenever the field is true. I do it as unsubscribe-then-subscribe, the same idiom the loader uses, so calling it twice never double-subscribes. I could re-hook only in the loader, but DrawObject runs on every rebuild, so hooking there keeps the state consistent. Serialization writes a copy of rotateImagesList when it is non-null, plus Looping and PinchZoom as "1"/"0". It writes Autoplay and AutoplayInterval only when autoplay is on, which keeps the output compact. Before relying on this, I still need to confirm that the attribute names and encodings match what LoadXML reads, and that "1" is parsed as true. Release unsubscribes the rendering handler first. changeImageLength gets a floor of 1, because ActualWidth divided by a large list count can round to 0. That would probably break the drag math that divides by or compares against the step.

A test should serialize an object with looping, pinch-zoom off and autoplay at a given interval. It should reload that XML and check that every setting survives and that the handler is hooked. It should check that Release stops frame advances. It should also check that an object with more images than pixels of width still gets a changeImageLength of at least 1.